Stopping the background update thread is written out twice in the update manager: once in the dispose path and once in the stop-cyclic-refresh action. The two copies are the same lock-guarded sequence, but they can drift apart. Only one of them carries the comment explaining why the thread is aborted and the fields cleared. I want a single place that owns tearing down the update thread, used by both dispose and stop. Behaviour should stay exactly as it is today, so future fixes only need to be made once.

Right now `Dispose(bool)` (when `disposing` is true) and `ActionStopCyclicRefresh` each take `m_LockObject`. If `m_UpdateThread` is not null, each aborts it when it is alive, then closes `m_UpdateThreadEvent` and nulls out both the event and the thread. The logic is identical. Only the stop action's copy explains that Abort raises ThreadAbortException inside `UpdateThread_Executor`, even mid-`DoRefresh`, and that clearing the fields lets a later start create a fresh thread and event. That duplication is the whole problem: if one copy changes, the other is easy to forget.

I'll pull the block, comment included, into one private method and call it from both places. In the stop action the call stays inside the existing try, so any exception still reaches the same catch. In dispose it still runs before the `m_DownloaderList` lock, as it does now. I considered making dispose simply invoke the stop-cyclic-refresh action instead. I'm not doing that because the action wraps its own exception capture and completion handling, which dispose doesn't want. A plain helper keeps both callers' surrounding behaviour unchanged.

Edge cases stay as they are. A null thread is a no-op, so calling stop twice, or disposing after stop, does nothing. A thread that has already finished skips Abort but still has its event closed and fields cleared. Tests should pin down three things: stop followed by start yields a new thread and event; dispose after stop doesn't throw; and stopping while a refresh is running leaves both fields null.